In-game, the stage title for event and weekly rank stages shows the stage's raw number, not its position in that mode's list. So it doesn't match the stage popup and result popup, which title it by position. The in-game title should show that same position, e.g. "Event Level 1".

Right now UpdateGameInfo formats the play-type string from StageManager.GetPlayTypeString with gameManager.CurrentStage.Number for every mode. For normal stages that number is the level players see. Event and weekly rank stages, though, are titled by their place in their own list in the stage popup and result popup. Their stage numbers are probably ids within a larger set, so the in-game header disagrees with those popups. I'll keep the single format call but compute the number first. For PlayType.kEvent it becomes EventStageManager.GetEventStageIndex(number) + 1, and for kWeeklyRank it becomes WeeklyRankManager.GetStageIndex(number) + 1. Every other mode keeps the raw number.

Edge case: if a lookup doesn't find the stage, the title would probably show 0, assuming the index returned is -1; that's worth a look. Tests should play consecutive event stages and check that the titles read "Event Level 1", "2", "3". They should also confirm that the first weekly rank stage reads "Ranking Level 1".